The ActionCenter tests carry a test that restates, one pair at a time, which resource string `Activation.Translate` returns for each status line. It checks a lookup table against itself rather than anything a user does, and any rewording of a status line or resource text breaks it. Several other test files are being trimmed the same way, dropping checks that only echo setters or restate tables. The wanted outcome is a suite that covers the real jobs, without this table-echo test.

Today `TranslateGivesEachStatusItsResourceText` feeds `Activation.Translate` sixteen literal status lines and compares each result with a `Texts.GetString` lookup. Some checks use formatted values such as days left, an expiry date or a credit count. It also checks that an empty string maps to the unknown-error text and that the blank-key text passes through unchanged. Every assertion is the mapping written out a second time. It fails whenever a status line's wording, including its trailing newline, or a resource key changes, even when nothing visible to the user is wrong. It does not check the activation flow that the earlier tests in this class drive.

Other files are getting the same cleanup. The PrinterExplorer and ProcessorExplorer tests stop comparing generated source text against hard-coded frames and instead run the jobs through the program types. The pdf2image test drops its setter-echo asserts. The engine tests drop a settings round-trip. So I am removing this test outright rather than rewriting it as a data-driven theory. A theory would keep the same table in another form and stay just as brittle.

The two edge cases are the empty input falling back to the unknown-error text and the blank-key text passing through unchanged. They lose their direct pin here. I still need to check whether the remaining activation tests reach those paths, and I am not adding a replacement in this file. After the removal, the class should still compile: the lambda that returns 0 in the test above stays. The only thing to confirm is that nothing else in the class depends on the removed method, and that any `using` left unused after the removal is cleaned up.